When I calculate with the multi-level option on, open the floor forces dialog, and then press Calculate again, the C&C and MWFRS drawings can show up as separate top-level windows. They sit on top of the main window and hide its toolbar, when they should stay inside their own tabs. This happens under Mono. Every Calculate should leave both drawings docked in their panels, lined up with the panel origins, no matter what was opened in between. Calculate should still repaint them each time.

Right now every Calculate in TlStripBtnCalculate_Click sets TopLevel = False on wfDrawingCC and wfDrawingMWFRS, calls Show, and reads Handle. The first call makes Mono run each form's Load, and Load docks the form into its panel. Later calls are meant only to repaint through CCDrawing.Invalidate and MWFRSDrawing.Invalidate. But the toggle, Show, and handle request run again each time. My reading is that asking for the handle again, before the drawing's tab has ever been shown, makes Mono create the window as a loose top-level one. The route through wfMultilevelResults (its Button2, then Calculate again) probably sets that up, though I should confirm exactly what the dialog does to the forms.

I'll run the docking sequence only while the form has no Parent yet. Once Load has docked it, Parent is set and the block is skipped, so later Calculates only invalidate. I prefer that to checking Visible. Visible is already used to decide the MWFRS pre-sizing to pnlMWFRSImage.ClientSize, and it doesn't say whether the form sits in its panel. I keep that size check inside the new guard. Invalidate stays outside the guard, so every Calculate still repaints.

The test should turn multi-level on with a level count and calculate. Then it clicks the dialog's Button2, calculates again, and closes the dialog. Next it runs xwininfo on the root's children to assert that neither "C&C Zones" nor "MWFRS Roof Zones" appears there. Finally it visits both tabs and asserts that each form's screen origin equals its panel's. It should reset ChckBxMultiLevel and the selected tab afterwards.